The extension list works out each file type's icon by splitting the registry DefaultIcon value ("file,index") at its last comma itself. Another part of the tools already does this same split. The two copies could drift apart and parse icon values differently. I want one shared parsing rule that both places use.

Right now the loop reads the DefaultIcon value, or null when there is no key. It skips the entry if the value is null, has no comma, or has text after the last comma that is not an integer. Otherwise it gives the part before the last comma to IconHelper.ExtractIcons along with the parsed index, and it calls LastIndexOf three times to do this. The private splitIconInfo in Module2 (an unclear name) already splits at the last comma and returns null when there is no comma. I'll make it internal and call it here, so the parsing lives in one place. I'll keep the index parsing at the call site, because that helper returns strings.

While I'm in splitIconInfo, I'll compute the comma position once. The IsNullOrEmpty check is redundant: an empty string has no comma, so it still returns null. The behaviour is unchanged. A null value, no comma, or a non-numeric index still skips the entry. A path that itself contains commas still splits at the last one. Its other callers probably need a quick look. Tests should pin down "shell32.dll,3", a path with an embedded comma plus a negative index, no comma, an empty string, null, and a non-numeric index.